The ground stays perfectly level. Waves are supposed to raise the terrain's height, but today that value is only stored and never shown. Each ended wave should make the next run's ground rise and fall into smoother, taller hills. The tank should ride and tilt with the slopes, and shells should explode where they hit the hill surface.

Right now the host builds the terrain as an 80-wide, 2-tall box whose top sits at GroundTop. InfiniteTerrainSystem only carries that box along under the camera and keeps heightVariance without using it. TerrainLevelManager is added as a bare component, and nothing is registered that would make an ended wave raise the value. The tank's PlatformerMotor2D also gets no groundLayerMask, so it probably can't tell what counts as ground. Instead I give the terrain an EdgeCollider2D at GroundTop, and InfiniteTerrainSystem fills its points with hills as the camera moves. I register a "TerrainHeight" world variable through LevelSettings.AddWorldVariable, starting at 0 and adding 1, with TerrainLevelManager as the listener. That way the terrain height follows the same world-variable path as the other wave effects and isn't special-cased. The motor's groundLayerMask is set to 1 << GroundLayer so the tank finds the edge.

Points are made with the variance as it stands at that moment. A variance of 0 still gives level ground, so the first run looks as before. The old assertion that called UpdateFloatValue directly goes away. The new test should pin down several things. The variance should go from 0 to 1 and then to 2 across ended runs. The hills ahead of the camera should span roughly one unit on each side of -2. The tank should sit 0.5 above the line and match the line's normal. A ground explosion should land on the line.